The main menu camera scripts expose their two title objects under the field name LordeniaForebs. The name is unclear and says nothing about what the objects are. I want the field to plainly describe the two title graphics that fade in, so the inspector and the code read clearly.

Camera_MainMenu holds a public GameObject array called LordeniaForebs. Once the camera arrives, it fades elements 0 and 1 to full alpha with LeanTween.alpha and then starts ImageFader_MainMenu's FadeInInfiltrator. The class summary also says this array needs two entries. The name is unclear, and the scene-building code fills the array with the infiltrator and hacker objects, which are the two titles. So I'm renaming the field to Titles and updating the summary comment to match.

This is a serialized public field, so renaming it changes the serialized name. Any scene or prefab that set LordeniaForebs by hand will probably lose its references and need rewiring, unless a FormerlySerializedAs attribute is added. That is worth checking. Camera_MainMenu_Clone declares the same field, and the scene setup assigns it by string name. Both need the same rename, or the assignment by name will fail. A test should build the menu scene, check that Titles holds the two title objects, and check that the fade runs without an index error.